In the imported log graph, the rssi chart mixes up radio types. When one keep-alive reports "LTE" and another reports "LTE-M", the LTE series also picks up the LTE-M point, because both names start with "LTE". Also, the auto Y zoom on a flat negative value such as -71 produces an inverted range instead of a window around the value. Each radio type needs its own points, and auto zoom must work for negative readings.

CreateChartPoints decides which series a point belongs to with serie.LegendText.StartsWith(po.sLegendText). A legend "LTE" therefore matches "LTE-M points" and "LTE-M line", and LTE gets duplicate points. I want an exact match on the legend followed by the kind word, which is the last space-separated token of the series legend. That is po.sLegendText + " " + that last word. It still fills both "A points" and "A line", and it no longer matches "A1 points" or "A 1 line". In the series builder, the name past maxSeries should only mark the overflow and should not get its own series, so I skip it there. In the auto zoom, a flat series is widened by ymin/10 on each side. For -71 that makes ymin larger than ymax. Using Math.Abs fixes this, and 0 still stays zero and falls back to the interval of 1.

The import test should log one LTE and one LTE-M keep-alive, both at rssi -71. It should then assert that every series in the P_2 chart holds exactly one point. After that it sets CB_YZoom to "auto" and checks that the axis minimum is below -71 and the axis maximum is above it. Finally it sets the zoom back to "manual".